The changeset tagger still reaches the GUI service through `ServiceLocator`. Most of the codebase is being moved over to `AppHost` as the single access point for the GUI host: the theming engine, message boxes, control installation and the invoker. While this file still calls the old entry point, we have two parallel ways to reach the same services, and the old one cannot be retired. The tagger should get all four of these services through `AppHost` instead. Behavior stays the same: the scroll-bar diff overlay colors, the confirm-all-on-save prompt and the diff popups all work as they do now.

Today the changeset tagger reaches the GUI service in four places, each through `ServiceLocator.c()`. It reads `ThemingEngine.CommonColors` to build the `DiffOverlayAttributeManager` for the scroll-bar overlay. It calls `MessageBoxes.ResolveYesNoAsk` to ask whether suggested edits should be confirmed on save. It calls `Install` on the `SimpleDiffPopup`. It uses `Invoker.e<DiffPopupContent>` to build popup content in `CreatePopup`. Nothing is broken in these calls. The problem is that the access point is being renamed across the project. Neighbouring code such as `ChangesetMargin`, `EditorElementLayer` and the `AddIn` class is moving to `AppHost.c()`, `AppHost.GetGdbHost()` and similar, and this file would be left behind.

I'll do a straight substitution: `ServiceLocator.c()` becomes `AppHost.c()` at each call site, and the members used on the result stay the same. I could route the theming colors through a cached field or pass the service in through the constructor. That would widen the change, though, and break from how the other files are being migrated.

One thing to watch is that `AppHost` already has other members in use elsewhere, such as `AppHost.GUIService` and `AppHost.Invoke`. I need to confirm that `AppHost.c()` exists and returns the same type `ServiceLocator.c()` returned, so that `Install`, `Invoker` and `MessageBoxes` still resolve. I also need to search the rest of the project for any remaining `ServiceLocator` references and make sure no file is left half-migrated. A test doesn't need new logic. The project has to compile, and the overlay colors, the save-confirmation prompt and the diff popup still have to appear as before.